The structural equality and hashing members on the parser's union and record types use one-letter local helpers: H for hash mixing, E for equality, C for comparison. When one method uses a comparer-based helper and its sibling uses the ER-semantics helper, both are called E, and the name does not tell them apart. That makes the code hard to read and review. I want the helpers renamed to descriptive names, applied the same way across every type in the parsing namespace, with hash codes, equality results and comparison order left exactly as they are.

Each of these types implements custom equality and hashing through small local generic functions. In this file the TSList/TSRaw union has three of them. In GetHashCode(IEqualityComparer), H folds each field's hash into a running value with -1640531527 + hash + ((num << 6) + (num >> 2)). The comparer-based Equals defines E over GenericEqualityWithComparerIntrinsic. The other Equals also defines E, but over GenericEqualityERIntrinsic. Two different semantics sit under the same letter, so a reader has to check which body is in scope before knowing what E(x.item1, y.item1) means.

The fix is a plain rename. H becomes Mix, the comparer E becomes Eq, and the ER-semantics E becomes EqER, so each name shows which intrinsic it wraps. Where a type has a comparison helper, C becomes Cmp. I considered inlining the intrinsic calls, but that would bloat the switch arms, especially in TSList, which compares two fields. Sharing one static helper across types is a bigger structural change than this needs. Renaming keeps the current structure and only improves the names.

Nothing about behaviour may move. The hash seeds stay as they are: 0 for TSList and 1 for TSRaw. The fold order stays as it is: item2 first, then item1. The && short-circuit order in equality stays item1 then item2. The TSRaw case compares item alone. The null and tag checks before the switch are untouched. The same rename has to go through the sibling types in this namespace, such as OperatorBlock, SensorDecl and the Lhs union, so the vocabulary matches everywhere. Any remaining one-letter helpers in the other types still need a look.

Since behaviour should be identical, the existing equality and hashing tests should pass unchanged. A useful regression test pins down concrete GetHashCode values for a sample TSList and TSRaw, which would catch any accidental reordering of the fold. It should also check that Equals and the comparer-based Equals agree on equal and unequal pairs, including values with different tags and the null cases.